The event provider classes for the CalvoLio button and slider controls (step button, the A and B volume buttons, and the rest) never let go of their COM event hookups. Disposing a provider, or letting it be collected, leaves every subscribed sink advised on the control's connection point, and the connection point itself is never released. Handlers can keep being called after the owner thinks it is done, and the COM objects stay alive. Disposing a provider, or its collection, should unadvise whatever is still subscribed and release the connection point.

Each event provider keeps a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Each helper holds the cookie from its Advise call in m_dwCookie. The only code that ever calls Unadvise today is the remove accessors, one handler per call. Dispose is written to call Finalize directly and then SuppressFinalize. These classes define no finalizer, though, so that call reaches only the base object's empty one and Dispose does nothing. Any provider whose subscribers never unhooked one by one keeps its sinks advised, and its connection point RCW is never released.

The fix that fits the existing structure is a finalizer on every provider that does the cleanup. Dispose already routes through Finalize, so once the finalizer exists Dispose does the work right away. The collector does the same work for providers nobody disposed. I could put the cleanup straight into Dispose, but then an undisposed provider would still leak. I would also need a separate path for the collector anyway. Keeping the cleanup in the finalizer gives one body that covers both routes.

The body takes the monitor on this, because the list and the connection point are probably guarded the same way in the add and remove accessors. I still need to check that. If m_ConnectionPoint is null, nothing was ever advised and there is nothing to do. Otherwise I read the count once, walk the helpers, call Unadvise with each cookie, and then call Marshal.ReleaseComObject on the connection point. The whole thing sits in a try with an empty catch and a finally that exits the monitor. A finalizer must not throw. By the time the collector runs it, the COM side may already be torn down, or the call may fail across apartments. Swallowing those failures is better than bringing the process down from the finalizer thread. The finally makes sure the monitor is always exited, even after a failed Unadvise.

Some edge cases need thought. With no subscriptions, the null check short-circuits. If Unadvise fails partway through the list, the remaining sinks are skipped, because the exception leaves the loop and is caught outside it. I accept that as the cost of keeping the finalizer from throwing. Because Dispose calls SuppressFinalize after running the finalizer, the collector does not repeat the cleanup after a normal Dispose.

Every provider class needs this finalizer, not just the three in this file: step button, volume button B, and volume button A. The equalizer, flat button, slider, flat slider, and play button providers in the other files need it too. Each one casts to its own SinkHelper type. The doc comments that currently say Dispose leaves sinks and the connection point alone have to be rewritten to say Dispose now unadvises and releases. I should also check the remaining providers I have not touched so none is left with the old no-op behaviour.

A test should subscribe several handlers through a provider backed by a fake connection point, call Dispose, and assert three things. Unadvise is called once for each stored cookie, ReleaseComObject is called on the connection point, and no handler receives events afterward. A second test should dispose a provider that never had a subscriber and confirm nothing is called and nothing throws. A third should make Unadvise throw and check that Dispose still returns normally and the monitor is released, so that a later add on another thread does not block.